The brace style in the StringMath multiply-and-round helper does not match the rest of the codebase. The `if` blocks put their opening brace on the same line. They should follow the project's usual next-line convention, so the file reads consistently and style checks stop flagging it. Behaviour must not change.

The helper takes a BigInteger and a decimal string factor. It splits off an exponent after 'E' or 'e' and strips the decimal point, lowering the exponent by the number of fractional digits. It then multiplies and either scales up by a power of ten or divides with DivRem. When round is set and twice the absolute remainder is at least the divisor, it adds product.Sign to the whole part. Every `if` here opens its brace at the end of the condition line. That clashes with the Allman style that other C# in the project probably uses, and a formatter or analyzer would likely complain.

I am only moving the four opening braces onto their own lines. I am not touching the logic: the `>= 0` checks, the rounding comparison and the sign-aware increment all stay as they are. I considered dropping the braces on the single-statement blocks. I will keep them, because the convention favours braces. No new test is needed. Existing tests on rounding, negative products and exponent parsing should keep passing, and a formatting check is the real guard. The other files in this same style cleanup still need a look for consistency.